The "Configure/New/Edit/Delete/Refresh Action" context menu is built with bare numeric command ids (1548, 608, 1546, 1547, 1549). The same menu is copied into several other views, and other popups (range picker, chart menu) use bare numbers too. Nothing ties a number to its meaning, so ids can drift apart or collide unnoticed. Menu items should use shared, named command ids, and every item's behaviour and enabled state should stay exactly as it is.

Right now the popup clears Dialogs.CmdPopup and adds five buttons through AddEx, passing literal ids: 1548 for Configure Action, 608 for New Action, 1546 for Edit, 1547 for Delete and 1549 for Refresh. ShowPopup runs with TPM_RETURNCMD, so the id of the chosen item comes back and a switch on it dispatches the work. Those ids only mean something because the same numbers are typed in again in each case arm and in the copies of this menu in other files. A typo or a renumbering in one place would quietly break one item.

I'll replace the literals with the named members of the shared CmdIds set: ConfigureAction, NewAction, EditAction, DeleteAction and RefreshActions. The sibling copies of this menu and the range-picker and chart popups are moving to the same names, so a shared set fits better than constants local to each file. The values must stay exactly 1548, 608, 1546, 1547 and 1549, because the switch compares the returned id against them. The copies in other files still have literal case arms such as case 608, so a changed value would break dispatch without any compile error. I need to check whether this file's case arms should also use the names or keep their literals for now.

Nothing else about the menu changes. The captions, the BeginGroup separators and the Enabled conditions all stay as they are: act != null && act.Configurable, ActionScripts.HasAccess, idx > -1, and !GroupPolicies.DisableActionScripts. Dismissing the menu still matches no case. A test should check that each named id equals its old number, and that picking each item still reaches the same handler.